Several local variables across the level, chunk, music and effects code have short or misleading names: `l`, `tmp`, swapped `x`/`y` in the slope math, `gift`, `context` for popup content, and a snake_case `initial_tube`. Readers misread what these hold. Rename them to say what they are, with no change in behaviour.

In `Scrollbar.Setup()` the current level is held in a one-letter variable `l`. It is read several times: for the null check, for `CurrentCameraDepth`, and for `TopAnchor` and `BottomAnchor` when working out `levelHeight`. `l` is easy to confuse with `1`. The log message already says "level == null", so naming the variable `level` makes the code agree with its own diagnostics. This is only a rename. The order of operations stays the same: the value is set from the camera depth first, then the size comes from camera height over level height. The early return on null is unchanged too.

The same cleanup goes through the other files. Other renames include `x`/`y`→`dy`/`dx` in the anchor slope, `gift`→`selectedMusic` and `context`→`content`. I need to keep every use of each renamed variable consistent inside its scope. There is no new logic, so there is nothing new to test. Existing behaviour should simply compile and run the same.